The helpers that read a field entry's name, member type and member info have to be called as static methods with the entry passed in. That makes code that walks the serializer's field entries awkward to read. I want to call them directly on a KeyValuePair<string, XmlFieldData>, e.g. entry.GetName().

The static class already holds overloads for nullable entries. One of them returns entry.HasValue ? entry.Value.Key : null, and others null-check an XmlFieldData before reading MemberType or MemberInfo. The plain KeyValuePair<string, XmlFieldData> overloads of GetName, GetFieldType and GetFieldMemberInfo are ordinary static methods, so callers have to write the class name each time. The fix is small: I add `this` to the first parameter of those three. This probably works because the class is static and top-level. I still need to confirm it is not nested or generic, or the compiler will reject the extension methods. I leave the nullable and XmlFieldData overloads as they are, because widening them could create ambiguous overloads on nullable receivers.

Existing static calls keep compiling unchanged, so no callers have to change. Other code in the same change, such as the new InstanceType property on the member data, reads memberInfo.DeclaringType directly and does not call these helpers. A test should show that entry.GetName(), entry.GetFieldType() and entry.GetFieldMemberInfo() return the key, MemberType and MemberInfo, the same as the static calls do.